The per-frame update and the opponent-tile click handler use misleading local names. The variable holding the tile under the cursor is called `previousTile`, even though it is the tile the cursor is on right now. The gamepad snapshot read each frame is called `gamepadOne` and spelled with the fully qualified XNA type, while it is compared against `oldGPState`. This makes the input and targeting logic harder to follow and to change safely. I want the names to say what the values are and to read as a clear old/new pair, with game behaviour left exactly as it is.

Right now `Update` reads the pad once per frame with `Microsoft.Xna.Framework.Input.GamePad.GetState(pi)` into a local called `gamepadOne`. Every edge-detection check then compares a button in `oldGPState.Buttons` (A, or X in one case) against the same button in `gamepadOne.Buttons`. At the end of the frame `oldGPState = gamepadOne` stores the snapshot for next time. The logic is fine, but the name hides the pairing. It says "pad number one", while what the code means is "this frame's pad state". The counterpart field is already named `oldGPState`, and the keyboard side has `oldKBState`. So the natural name for the fresh snapshot is `newGPState`, and the two halves of each comparison read as old versus new.

The fully qualified type name stands out too. Elsewhere in the same method `Keyboard`, `Keys`, `KeyboardState` and `ButtonState` are used unqualified. That suggests the input namespace is already imported, though I'll confirm it when I build. Writing `GamePadState` and `GamePad.GetState(pi)` plainly matches the surrounding code and makes the line readable.

The tile name is worse because it is actually wrong. `previousTile` is the result of `getTileAtCurrentPosition(gameBoardManager.gameBoardPlayer2, gameCursorPosition)`: the tile under the cursor this frame, not anything from a prior frame. In `Update` it only feeds the debug string. In `ClickOpponentsTile` it is the tile whose `isTargeted` flag is toggled and whose toggle moves `P1ShotFired` up or down. Someone reading "previous" there could easily think the click handler acts on the last tile rather than the one being clicked. `tileAtCursor` says exactly what it holds, and I'll use the same name in both methods since they compute it the same way.

I'm doing this as a pure rename rather than restructuring anything. There is an obvious temptation: the pad is read once per frame, but `Keyboard.GetState()` is called again in several branches and once more when saving `oldKBState`. A matching `newKBState` local would look tidy. But that would change when the keyboard is sampled within a frame, which is a behaviour change, and it doesn't belong in a naming cleanup. Likewise I'm not touching the mixed held-versus-edge handling of the A key. That is a separate matter that deserves its own change and its own testing.

The main thing to get right is completeness. Every read of `gamepadOne` has to become `newGPState`, or the file won't compile. That covers the start-button check, the targeting click, the launch-attack check, the X-to-return check and the final save into `oldGPState`. Each `previousTile` member access in the debug string and in `ClickOpponentsTile` has to move over as well. Because they are locals, nothing outside these two methods can reference them. I should still search the file for any other stray uses before building. I also need to make sure `newGPState` doesn't collide with an existing field or local of that name. If it shadowed one, the end-of-frame save could silently store the wrong value.

Since behaviour should be identical, the checks are about equivalence. The project should build cleanly. Pressing A on the pad should still register once per press, not every frame, on the setup, targeting and launch screens. Pressing X during the CPU turn should still hand control back to player one. Clicking an untargeted, unhit, initialized tile should target it and increment `P1ShotFired`, only while it is below `P1NumOfAttacks`. Clicking it again should untarget it and refund the shot. The debug text should show the same coordinates and flags as before.